In the share-tracking code, the dictionary of custom event parameters passed to Bravobex.TrackAction is named data3, which says nothing about what it holds. Please rename it to describe its role so the tracking call is easier to read and maintain.

Right now the share handler builds a pageName from the type (one value when it equals TYPE_TWITTER, another otherwise) and a fixed linkId of "ID_Button_Share". It also builds a dictionary with "ck9" set to the url and "cb5" set to "link_versendet_" plus appName, then passes all three to Bravobex.TrackAction. The dictionary's name, data3, is opaque. It reads like a leftover numbered temporary, and the comment above the call already describes a custom event hit customised in the custom action event dialog.

I'm renaming it to customData so it matches that comment and reads naturally next to pageName and linkId. The cast to IDictionary<string, string> stays as it is. The keys, the values and the call all stay the same, so tracking behaviour should not change. tmp1 has the same kind of problem, but it has a separate role, so I'm leaving it alone here. Because the variable is local, nothing outside this method is affected. A test would only need to confirm that TrackAction still gets the same page name, link id and key/value pairs.